When the custom shop bar opens while the shop data is still inside its refresh window, the goods list appears but the refresh countdown stays frozen. It only starts after the next shop-info event arrives. Players should see the countdown running as soon as the bar is shown with valid cached data, not only after the server sends an update.

Today `_m_bIsStopTime` starts true, so `_update` does nothing. The only place it is cleared is the shop-info event handler. That handler copies `shopMgr.CountdownTime` into `_m_lCountdownTime` and sets the stop flag to `(0 == _m_lCountdownTime)`. When the window is shown, the else branch of the show logic is, probably, the case where the cached data is still within the refresh time. That branch only calls `_onShopGoodsListChanged(shopMgr.shopGoodsList)` and leaves the timer stopped. The list is fresh enough to display, but the countdown never ticks until another event fires, and that may not happen for a long while.

I'll make that show branch take `shopMgr.CountdownTime` and clear `_m_bIsStopTime` before it refreshes the goods list, mirroring what the event handler does. I won't force a fake shop-info event. Because this branch is reached only within the refresh time, I assume the deadline is non-zero there and clear the flag directly, unlike the event handler, which guards against 0. That assumption still needs a check. The comments on the field and in the handler say the event is the only place the timer starts, so they need updating.

A test should open the bar with cached, in-window shop data and no pending event, then check that the countdown advances and uses `shopMgr.CountdownTime`. It should also confirm that a later shop-info event still resets the deadline.